The setup code for the slope workspace control hooks its toolbar buttons, combo boxes, menu items, grids and step buttons to handlers with one- or two-letter names such as d, z, o, P, aa, aC, aD, W and E. From the wiring alone nobody can tell which handler a control triggers, whether two controls share one, or where to look when a button misbehaves. I want every handler in this control to have a name that says what it does, so the wiring reads on its own. No button, menu item or field should change what it does.

The initialisation code builds each control, sets its name, text and layout, and then attaches any handler it has. Those handlers are opaque: bti.Click uses d, btm.Click uses z, btp.Click uses o, btr.SelectedIndexChanged uses P, bts uses aa, bsu uses aC, and the four step buttons bye, byf, byg and byh use A, a, b and B. Names that differ only by case are easy to mix up, and nothing tells the reader which handler analyses, fits the view or deletes a step. The controls themselves keep their short field names. I am only renaming the handlers they call, because that is where a reader loses track.

I am giving each handler one descriptive name: SigdirButonu_Click, AccSim_Click, OnTrialSurfacesToggled, OnGridStepChanged, GeneratorFilter_SelectedIndexChanged, ZeminAktarButonu_Click, KademeliRapor_Click, and so on. Some names are Turkish and some English. I am not trying to make that consistent here. The aim is that each name points to one method and says roughly what it does. Shared handlers have to stay shared. The Fit button and the Fit menu item both use d today, and both will use SigdirButonu_Click. The Analyze button and the Analysis Run menu item both use z, and both will use AccSim_Click. Each rename has to cover every place it is attached, or the two entry points drift apart.

Two spots need care. First, btx.Click is already attached to btnFactorFilter_Click, but I want that name for the handler behind the threshold text box btw, which today uses ab. So the current btnFactorFilter_Click has to become Setting_FilterToggled before ab can take the name btnFactorFilter_Click. If I do these in the wrong order, the compiler either reports a duplicate member or wires the wrong handler without complaint. Second, bvc, the data-in menu item, uses W, while its comment says it shares the void Add button's handler. The button nearby, bwg, uses E. I will point both at ZeminAktarButonu_Click, which makes the comment true. Before relying on that, I need to check that W and E really do the same thing. If they differ, this is a change in behaviour and not just a rename.

The edge cases described in the comments belong to the handlers and must still hold after renaming. btr is a DropDownList whose selection starts at −1, and its change handler does not fire during setup. btw's handler runs on every keystroke and may receive empty text. btp and btx use CheckOnClick, so their Checked state flips before the handler runs. bxg's text handler runs on every text change, so it is a text-changed handler even though its new name, btrAnalizEt_Click, reads like a click. Renaming does not touch any of these behaviours.

Beyond this file, the method definitions in the other partial-class files have to take the new names. A search for the old short names is needed to catch any code that calls them directly instead of through events. The related controls in this project are being treated the same way, for example WireBuildingEvents and ShowBuilding in the dossier control, so the approach matches.

A test should check that raising each event calls the expected handler. It should also confirm that the paired entry points, Fit button and Fit menu item, and Analyze button and Run menu item, call the same one. The threshold toggle and the threshold text box must not swap behaviour. The data-in menu item and the void button should be checked against whatever the W and E comparison shows.